The cash counter text in the level selection screen is set by concatenating an empty string with the integer, which reads as a workaround and hides the intent. Write the conversion clearly, with the same visible text, in both places the counter is refreshed.

In LevelSelectionManager, Awake reads cashCount from PlayerPrefs under "CashPref" and writes it into autoCashGenerationText. The auto-generation method does the same after incrementing cashCount and saving it back. Both places build the label with string.Empty + cashCount. That relies on string concatenation to turn the int into text. It works, but it hides the intent and allocates through a concat call for no reason. Calling cashCount.ToString() says directly what is happening. It gives the same digits for any int, including zero and negative values. Any culture-specific formatting would be the same for both forms, since the concat also goes through the int's default ToString.

I keep the scope to these two assignments. I don't add a helper that both call, because it would be a one-line wrapper around ToString and add nothing. The InvokeRepeating setup and the PlayerPrefs handling stay as they are. No other code needs to change. A check only needs to confirm that the label shows the stored cash value right after load, and that it shows the incremented value after each tick.